The PMH range icon in this view model is chosen by comparing the board type against PressureMain and PressureInternal. The rest of the app names board types Gas and Liquid. A PMH module should show the PMH icon on a gas board and the internal-module icon on a liquid board, matching the other screens.

In the BoardPMType.PMH case, this view model sets LiveData.RangeSelectIconSource. A PressureMain board gets the pmhModule range image and a PressureInternal board gets the intModule image. The Black or White variant depends on whether UserConfig's Theme is Dark. The other view models each compare against their own names for the same two boards (PMSC/Barometer, PMH/Internal, MeasureAndControl_Mutil/Single, ControllerBoardInside/OutBoard), and the remote status command compares against IXVOTRA6. They are being moved to ControllerBoardType.Gas and ControllerBoardType.Liquid, which are probably now the only names the enum carries. This file has to follow, or it either stops compiling or matches the wrong board.

I keep the mapping the other screens use: Gas gets the pmh icon and Liquid gets the int icon. I don't restructure the branch, so the theme choice and the handling of other board types stay as they are. Related renames in BoardPMType (ExtA/ExtB, ATM/BPM) probably need a look wherever this file switches on them. A test should check that a PMH module on a Gas board and on a Liquid board each produce the expected icon key under both the Dark and the non-Dark theme.